A comparison run sometimes lists the same material twice in its summary. When the frame's target type table names an inner element type (a program body, say) before the type that holds it (the program file), the inner element gets its own row, and the outer element that contains it gets one as well. Each element should be listed once, at the outermost level the table names, because that element's comparer already covers what it holds. Separately, the window should be able to find the run's pass by walking up from the summary, so the summary needs to sit under that pass.

Today the run creates the summary directly under the results root and creates the window pass afterwards, as a sibling under the same root, linking the two only through pass.EntryId. Listing goes type by type in the order of frame.FindTargetTypes(). For each type, Unlisted filters out elements that are themselves listed or that have a listed ancestor, and the loop pairs source and destination by case-insensitive name and adds the rows.

The flaw is in which direction that check looks. Unlisted only walks up from a candidate. If the table puts an inner type first, the inner element is listed, and later its container comes up under its own type. None of the container's ancestors is listed, so it passes and gets a second row, and its comparer compares the inner element again. Only a table that happens to list outer types first avoids this. I do not want the result to depend on that order.

My fix is to collect the candidates from every target type in one pass over each root, then order them by depth (the number of parents above the element), breaking ties by the type's position in the table. Then I walk that list once. Outer elements always come first, and the existing ancestor check is enough to skip anything inside a row that is already listed. Ties within one depth keep the table's order, so rows at the same level still appear the way the table intends. I considered reordering the type list itself. But the nesting is between elements, not types: the same type can sit at different depths in different projects. Sorting the elements handles that without any assumption about the table.

Pairing needs some care once types are mixed. A destination match must have the same Type as the source, must not be inside anything listed, and must match by name. I no longer remove matched destinations from their list. Instead, the loop over leftover destinations skips any that are listed or inside a listed element, and Inside treats the element itself as listed. Find returns the first match in sorted order, so when names repeat at several depths, the shallowest one pairs. Rows now carry each element's own Type rather than the loop's type.

For the tree shape, I create the pass first, under the results root, and create the summary under the pass. The frame's navigator probably walks up from the summary to reach the pass. I still set EntryId and FrameTitle after the summary is built. The summary list's RemoveAt and RemoveKeyAt are being made to ignore row numbers no row has, and SetItem negative row numbers, such as the -1 a search returns when it finds nothing. That guards the window against such a lookup, and I should check the window code for callers that pass -1.

A test should build two projects, each holding a program file MAIN with a PrgPou and a ladder body, plus a global device comment. The bodies should differ in a block and the comments should be equal. Running the comparison should then give one row for the program, marked different, and one for the comment, marked the same, with no separate row for the inner body. The window should open on that summary. The ladder test helpers need to become internal so this run test can reuse them to build bodies.